The line-crossing helper in Line2DCross calls the divisor of its intersection ratio "dominator", and the nearby comment uses the same word. That misspells "denominator" and misleads readers of the geometry math. The name and comment should say what the value is, with behavior unchanged.

The method builds dirNormal perpendicular to CD and takes lineAB as b minus a. The dot product of lineAB with that normal is the divisor. When it is nonzero, the method returns the dot of c minus a with the normal, divided by that divisor. When it is zero, AB is parallel to CD and the method returns NaN. The variable is called dominator, and the worked-example comment calls it "dominator 4", which is a misspelling of denominator. I will rename the local and fix the comment word. The example values stay as they are: normal (2,0), denominator 4, numerator 2, ratio 0.5.

This is a pure rename. The zero check, the NaN return and the division stay identical. Other files in the project get the same kind of cleanup, giving unclear locals names that say what they hold. No test should change. An existing check could still assert the 0.5 result for the commented example and NaN for parallel segments.